The helper that checks whether a version is installed has a misspelled name, "Valdiate". It also ignores its installFolder argument and reads the InstallFolder property instead, with a doc comment admitting this. It should be spelled correctly and honour the folder it is given, so callers are not misled.

Today ValdiateVersionIsInstalled takes installFolder and version, but it calls Directory.GetFiles on the InstallFolder property, so the parameter does nothing. The summary comment documents the quirk rather than fixing it. I want the method to use its own argument and to carry the right name, which makes the comment obsolete, so I drop it. The loop that builds _installedVersions passes InstallFolder itself. Behaviour at that call site therefore stays the same. The method is private, so that loop is probably the only caller, but I still need to search the class for other callers and rename them too.

I considered the opposite fix of removing the parameter, since the one caller passes the property anyway. I prefer keeping it, because it makes the helper depend on its input rather than on object state, and that is easier to test. A test should create a temporary folder holding a file ending in "ixnevia.exe" (the match is case-insensitive through ToLower) and show that the check reads that folder, not the property.